One of the models in ErpWeb.Services.Models, a vacancy-related record that has only the static RowLast, RowPrevious and RowNext query builders, does not declare the data columns that its DTO readers and search code already use. Those callers expect fields such as the vacancy link, minimum salary, currency, frequency, location, online-work flag and the usual audit and row-version fields. Because the class does not provide them, the code that maps and filters these records cannot work. The model needs to expose every column its callers rely on, with types that match the stored data.

Right now the class only builds SQL strings. RowLast, RowPrevious and RowNext each concatenate "EXEC " with SysDataSP, the session's UserEntryID (default "1") and SessionID, the escaped search text and the ID. It carries no instance state. The readers and searches that consume this type, however, set and read values like EntryID, VacancyFK, MinSalary, IsOnlineWork, Location, FrequencyFK, CurrencyFK, SysRef, SysRowVersion, IsDeleted and the Created/Updated audit pair. The fix is to declare those members. Several sibling models have the same gap and need the same kind of fix.

I will use plain auto-properties. Some models in this namespace use private backing fields marked DebuggerBrowsable(Never). That style adds noise and nothing here needs custom accessor logic. I will take nullability from how the columns behave. EntryID and VacancyFK are required ints, and IsDeleted and IsOnlineWork are non-nullable bools. SysRowVersion is a long, and SysRef is a string. The audit user IDs and dates are nullable, and so are the optional lookups: CurrencyFK, FrequencyFK, Location and MinSalary as decimal?. I will place the members at the end of the class after the row-navigation builders.

Before I add anything I still need to check the rest of the partial class and its search companion for members with the same names, so I don't create duplicates. I also need to confirm that each caller's use matches these types, for example comparing MinSalary to a decimal or assigning a nullable Location. A test should build the project and then run a DTO reader over a row with nulls in the optional columns. It should confirm that each property fills in correctly and that nulls come through as null rather than throwing.